The ButtonBar collection designer has fallen out of step with the ButtonBar, ButtonBarGroup and ButtonBarItem classes. Those classes now use readable member names for an item's position, its bounds and its owning collection. The designer editor still uses the old members, so it has to be brought in line before the project builds again. The item nodes in the designer tree should also show each item's position within its group, the same way group nodes already show theirs. Editing should behave as it does today: copying groups and items, adding new ones, committing the edits and discarding uncommitted ones.

Today the designer copies the bar by calling Clone on each group and each item. It labels every item node as "(" + c.Row + ") " + c.Key. It tracks ownership through RawOwner on both groups and items. When a new group or item is created in the tree, its RawOwner is set to the collection held in the parent node's Tag. When a group's items are committed, CopyTreeToItems clears RawOwner so that AddRange receives items with no owner. The clean-up passes then remove any group or item whose RawOwner is still null from _buttonBar.Groups or from the group's Items.

The runtime classes are being moved to clearer names. Painting and drag-and-drop code now read Index, Boundaries, TextBounds and Container, and groups place their header through SetHeaderBounds. The designer has to follow. For groups I plan to call CloneGroup, and I write ownership to the groupCollection field. For items I use the collection field. Both are probably internal and reachable from the designer. I don't want to keep a RawOwner wrapper just for this editor. The ownership rule itself stays the same: set the owner when a node is created, clear it on commit, and remove entries whose owner is still null.

For item labels, Index is the right value, not Row. New item nodes are already labelled with currNode.Nodes.Count, which is a zero-based position in the Items node. Group nodes are labelled the same way, as the comment about "(3) ..." for the fourth group says. Index matches that scheme, so reloading the tree gives the same labels as adding items one by one. Row was probably a layout value and could differ from the position. The item-copy loop still calls Clone on ButtonBarItem. I need to check that this method still exists after the renames, or find out whether it now has a more specific name like the group one.

A test should open the designer on a bar with several groups and items and check that item labels read "(0) key", "(1) key" and so on. It should add a group and an item and confirm the item gets an owner before its key is generated, because GetTempKey may depend on that. It should commit and check that items land in the right group with no stray owner. Finally, it should create entries without committing them and confirm that the clean-up removes them from Groups and Items.